In the REST interface wrappers, a JSON payload that sends a nested object member as an explicit null makes the setter throw, because value.sdt is read without a check. A missing member is simply skipped, so the two cases behave differently. Explicit nulls should be tolerated the same way as absent members, so that such requests no longer fail.

Each wrapped member setter in this class assigns value.sdt straight into the underlying SDT: Documento, Financeiro, Parcelaplano, Condicoesideais and Condicoessolicitadas. When the deserializer hands it a null, this dereferences null and throws. When the key is absent, the setter never runs and the existing inner object stays as it is. The getters already return null to drop members through EmitDefaultValue, so a client that echoes that shape back with explicit nulls hits the exception. I am guarding each setter with a null check so that a null leaves sdt's current value unchanged, matching the absent case. I am not assigning null into the SDT, because the getters and the ShouldSerialize logic probably expect the inner objects to exist.

The same pattern appears in many sibling REST interface classes. That includes the collection setters that call value.LoadCollection, and they need the identical guard. The existing comment on Documento saying a null throws must be reworded. A test should deserialize a payload whose members are explicit nulls, then check that nothing throws and that the previous values remain. A non-null payload should still overwrite them.